The guild member list response handler, like its sibling handlers, compares the reply's ReturnCode directly against ReturnValue members. With ReturnValue defined as an enum, those comparisons no longer build. The comparisons should build again while routing each reply code exactly as before.

Today the handler checks response.ReturnCode against ReturnValue.OK and ReturnValue.Error_NoBelongGuild. On OK it deserializes the Body parameter and passes it to ResponseGuildRequestGuildMemberList. On no-guild it calls GuildException. Any other code does nothing. ReturnCode is probably a short, and C# will not compare a short to an enum member without an explicit conversion, which is probably why these comparisons break. The same pattern appears across many handlers, so every one of them needs the same fix. That includes multi-branch ones such as LevelUpMasterEventEntryRewardReceiveHandler.

I'll cast each enum member to short at the comparison. Casting ReturnCode to ReturnValue would also work. But keeping the numeric comparison matches the wire type, and codes with no enum member simply fall through as before. This only holds if each enum member's underlying value equals the old numeric code, which still needs a look. The body is still read only on OK, so a failure reply without Body cannot throw.

A test should check three cases. OK forwards the body, Error_NoBelongGuild calls GuildException, and an unlisted code triggers neither.